Two edge cases in the ad and sound handling break and have no tests. Banners that have been destroyed should come back when the ad bar is shown again, with both the Top and Bottom banners loaded and then shown. Stopping background music, or muting music and sound effects, before anything has ever played should not fail. These paths run in ordinary play and must not crash.

When banners are destroyed, `adbanner.show()` needs to notice that there is nothing left to show. It should request a fresh Top and Bottom banner, wait for both to load and then show them, instead of acting on objects that are gone. I still need to check how the banner fields are cleared on destroy and what show does when they are null. The test should capture `Console.Out` around `destroy()` followed by `show()` and pin the full order of banner lines: Top then Bottom destroyed, Top then Bottom loaded, Top then Bottom shown. Comparing the exact order catches a load that is skipped, repeated or out of sequence. The console must be restored afterwards so other tests are not affected.

For `SoundWork`, calling `stopBGM`, `setMuteBGM` and `setMuteSE` on a freshly added component probably touches audio sources that are only created or assigned on first play. Those calls need guards so they do nothing, or only record the mute state, until a source exists. The test only has to show that these calls on a new `GameObject` complete without throwing.